Probe change detection puts a change at the wrong place. When the probe name briefly switches and then returns, and a real change comes later, the change is reported at the earlier glitch instead of where the real switch happens. Graph labels must mark the real change.

The analysis walks the samples and compares each probe name with `currentValue`. When a different name appears, it probably records a candidate `index` and its time. Once a differing sample is at least two seconds past that time, `currentValue` takes the new value and `index` resets to -1. When the name goes back to the current value, nothing happens, so the old candidate stays. A later real change is then measured from the glitch's timestamp. It may pass the two-second check at once and be reported at the glitch's index. The existing comment already describes this flaw.

My fix is to clear the candidate whenever a sample matches the current name, in a new else branch beside the differing-name check. A candidate then survives only while the new name holds without a break, which matches the two-second debounce. This also drops a change that flips back within the window. I'll update the comment to say this.

A test should build a log with a one-sample glitch, then a lasting switch later on. It should check that the only probe change label is at the start of the lasting switch, not at the glitch.